The main character manager component is empty. Nothing records which character the player controls and the camera follows, and other systems cannot learn when that character changes. I need a way to set or clear the followed character and to let listeners react to the switch.

Right now MainCharacterManagerComponent is an empty Component with no state. The camera and input code probably have no single place to ask which character is active. I'll give it a read-only CharacterFollowed property with a private setter, so only the manager changes it. Attach(character) and Detach() set it and raise CharacterChangedEvent. I prefer a standard EventHandler with a dedicated EventArgs type carrying the new character over having consumers poll the property each frame. The args type also leaves room to add fields later, such as the previous character.

On Detach the args leave CharacterFollowed null, so listeners must treat null as "no character". Attach does not check for null or for the character already being followed. That means it fires the event even when nothing changes, and callers should know this. The event is invoked with the null-conditional so it works with no subscribers. The camera and controller code probably need to subscribe, and that still needs a look. Tests should cover three things: Attach sets the property and raises the event with the matching character, Detach clears the property and raises the event with null, and neither call throws when no handlers are registered.